The U1EPA parser code still depends on the DeviceMessageParser namespace for the named field positions used when reading $PDSR=, $HB= and $FUEL= requests. That dependency should go, so the U1EPA code builds on its own. Every request field must still be read from the same position in the value list.

Right now this file imports DeviceMessageParser. The $PDSR=, $HB= and $FUEL= request handling (TU1EPA_ATRequestCommand_PDSR and its siblings) probably picks fields out of the value list by named positions that come from that namespace. If I drop the import without replacing those names, the build breaks. I could switch the callers to bare integer indices, but that hides what each slot means and touches every reader. So I am defining the position enums inside the U1EPA namespace. I am keeping the existing spelling ("Postion") so the readers compile without edits.

The values are the risky part. PDSR runs Mode 0, MinimumTime 1, Distance 2, HeadingChange 3, Destination 4, Reserve 5, Delay 6, TimeMultiplier 7, IgnoreGPS 8. HB has Period 0. FUEL has Enable 0 and Time 1. The U1 parser gets the same treatment with its own local enums. I still need to check whether anything else in the project uses DeviceMessageParser before removing the reference. Tests should parse a full nine-field $PDSR=, a $HB= and a $FUEL= request and assert that each field lands in the right property.